The Analysis Setup sections for fluid properties and environmental properties are meant to work on their own copy of the system data. A freshly created section should be usable right away. An edit should show up in the section's status and as a difference from an untouched section. SystemData should change only when the section transfers its data. Nothing checks this today, and the fluid codes appear as bare numbers. The behaviour needs to be pinned down so the setup window cannot write changes through early or lose them.

Today `FluidPropertiesData.LocalFluidData` and `EnvironmentalPropertiesData.ci` are declared without an instance. A section only gets its copy when something fills the field, for example the `ci.CopyMeFrom(SystemData, Section.EnvironmentalProperties)` path, and that call itself needs `ci` to exist already. A section made with `New` and then edited directly probably meets Nothing. I will create both copies at the point of declaration. That is simpler than checking for Nothing in every member or relying on each constructor path. The loading code that copies from SystemData still needs a look, to confirm it overwrites the copy rather than replacing it.

The viscosity model, property library, heat transfer and gamma codes are plain integers in SystemData. I will give them names in one partial of `FluidPropertiesData`, each matching the value SystemData holds, with the existing GlobalConstants reused where they already exist. Then the test and the section code can say "power law" instead of 3.

The test has to reset `ComponentData.SystemData` with `LoadDefaults`, because it is shared global state. It should check these points. A power-law model with no parameters is Undefined, and becomes OptionalUserDefined once `Ja` and `Ka` are set. `IsEquivalentTo` notices the change for the viscosity subsection and not for heat transfer. The differences text reads "Viscosity Model: Newtonian -> Power Law". `SystemData.ViscosityData.wa` stays 0 until `TransferDataToExternalObjects` runs. For the environment section, an ambient pressure of -1 is Undefined, and 0.9 reaches SystemData on transfer. That transfer must leave the fluid's viscosity model alone.